In the activity window's reward-button refresh, the flag that picks the greyed "_B" button art is called `bShowManager`. Nothing about it concerns a manager. It stays true only while the reward quest is neither claimable nor claimed. The TweenScale that makes claimable button text pulse sits in a variable called `ts`. Anyone maintaining this loop has to rely on the comment to learn what the flag means. Both names should say plainly what they hold, and the window's behaviour must stay exactly as it is now.

The refresh loop walks `m_BtnIcon`. For each index it looks up quest data for 80011 + i and sets the button label from `pName`. It then checks the player's quest step. Step 2 means the reward is claimed: the label switches to string 7643, and any TweenScale on the label is removed after its scale is reset to the tween's `from`. Step 1 means claimable: a PingPong TweenScale is added once, with a duration of 0.5 and a target of 1.1 times the current scale. Either step clears the flag. After that, the flag picks between the plain and the "_B" sprite for every art variant: the CH/TI reel branch, the four-case switch for Money/Lottery/AP/Point, and the other switch that uses Reel for cases 0 and 1.

The trouble is only the names. `bShowManager` reads as if it toggled some manager UI. In fact it means "this reward cannot be acted on, so use the dimmed art". The comment above it exists only to make up for the misleading name. `ts` is terse, and the name is declared twice in sibling branches, which makes the two blocks harder to scan. This looks like part of a wider naming cleanup. Nearby windows such as the alert, avoidance-animation and map windows are probably getting the same treatment, so I keep the change to renames only.

I rename the flag to `bUnavailable` and keep its polarity. I considered flipping it to something like `bAvailable`, defaulting it to false and setting it true in the step branches. That reads a little more naturally. It would also mean rewriting every `? "_B" : ""` ternary as `? "" : "_B"` across eight call sites, and one missed or doubled inversion would swap the art silently in one region only. Keeping the same truth value means each call site changes only the identifier, and the existing comment ("stays true only when…") still fits word for word. I also rename `ts` to `pulseTween` in both branches, because the tween's only job is the claimable pulse. Pulling the sprite selection into a helper is tempting, since the three branches repeat the same pattern. That would be a structural change, though, and it belongs in a separate piece of work.

The edge cases depend on the default, and the default stays the same. If `qData` is null, or the step is anything other than 1 or 2 (for example 0, not started), the flag stays true and the "_B" art appears. The step-2 branch still resets the scale before it destroys the tween, so a label caught mid-pulse does not stay enlarged. The step-1 branch still adds the tween only when none exists, so repeated refreshes do not stack tweens or take an already-scaled size as `from`. The two `pulseTween` locals sit in separate `if`/`else if` blocks, so reusing the name causes no scope conflict, just as with `ts` today.

Every use of the old flag has to change: the declaration, the two assignments in the step branches, and each sprite-name ternary in all three region branches. A leftover reference would fail to compile, so the compiler catches an incomplete rename. I should still search the file afterwards for any other `bShowManager` or stray `ts` in this method.

A test only needs to show that behaviour is unchanged. For each index, with the quest at step 0, 1 and 2 and with missing quest data, the loaded button sprite name should match the current output, with "_B" exactly when the step is not 1 or 2. Step 1 should leave exactly one TweenScale with a 0.5 duration and a 1.1× target. Step 2 should leave no TweenScale and restore the original label scale. The check should run under the CH/TI branch and both other region branches.